When the worker threads are started before the topology is joined, Join can hang. Small graphs often finish before Join is even called. Join should return once every node has finished, whether those nodes finished before or after the call.

Join currently sets runningNodes to Nodes.Count and then waits on Finished. Workers can already be running by that point, and in a short graph (such as a few frames at a high FPS) some or all nodes may have finished and decremented the counter. Join then overwrites that progress with the full count, the remaining decrements never reach zero, and the wait blocks forever. Moving the assignment earlier, into Setup or StartWorkers, would only narrow the race. I will make the count follow the topology instead: AddNode increments runningNodes with Interlocked, and Clear sets it to zero and resets the finished event. Join then just waits.

RemoveNode probably needs to decrement the count as well, so I still need to check it. A test should start the workers and then call Join on a tiny raw source-to-sink graph. It should assert that Join returns within a timeout and that every output frame is written.